The Logic Apps agent still imports its shared library code from the old VALRITO.Libraries namespaces. The shared libraries now sit under Gallerel.Libraries, so every reference in the agent needs to follow, or the agent cannot build against them. That covers using directives, type aliases such as StandardWorkflow, and fully qualified names. The RequestWorkerItem worker and the other agent sources should resolve everything they use from the Gallerel library namespaces. Behaviour must not change.

RequestWorkerItem imports a set of VALRITO.Libraries namespaces: Api.Exceptions, Azure.Connections and its Interfaces, Azure.Managers, several Azure.Models namespaces, Common.Generic, Service.Contracts and Service.WorkItems.Base. It also aliases StandardWorkflow to VALRITO.Libraries.Azure.Models.LogicApps.Standard.Workflows.Workflow. Its base type, PeasantWorkItem, probably comes from the Service.WorkItems.Base import. Once the libraries are referenced under the Gallerel.Libraries root, none of these names resolve, and the class no longer compiles.

The fix is to swap the root segment in each directive and in the alias and leave the rest of each path as it is. I could add a global using or a namespace alias to bridge the old names. I won't, because that leaves two spellings of the same namespace across the codebase, and a rename is plain text work. The hard part is completeness. Other agent files write fully qualified names inline instead of importing them, for example the Policy.Handle<VALRITO.Libraries.Api.Exceptions.ApiResponseException>() retry policy, the catch clauses on that exception, the Strings.Compare call in ThreadSyncWorker, the Mustache Action/Field/FieldType aliases, and new VALRITO.Libraries.Api.Extensions.Cache(). Those need the same change, and a search for any leftover "VALRITO" across the solution should come back empty.

No logic changes, so there is nothing new to test. The check is that the solution builds with no remaining VALRITO references. The existing tests should pass unchanged. I especially want the ApiResponseException retry and catch paths to keep catching the exception type the library actually throws, since a mismatched namespace there would still be a compile error rather than a silent miss.